Several controller source files in the Documents and Messages areas carry `using` directives for namespaces they no longer reference, such as the ViewElements transformer namespaces and the Documents service namespace. They clutter the files, add IDE and analyzer noise, and make real dependencies hard to see. The unused imports should go, with no change in behaviour.

This file, in the `Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated` namespace, imports several namespaces it probably no longer uses. These are `MvcLib.ViewElements.Transformers`, `MvcLib.Documents.Service`, `MvcBase.Controllers.ViewElements.Transformers`, and the Documents transformer namespace plus its `Generated` child. They look like leftovers from generation templates that once emitted transformer code. I'll drop them and keep the directives the file still needs: ViewElements, Elements, Triggers, Services.Contracts, Documents.Models and Common. The sibling controller files have the same clutter, so I'm trimming them in the same pass.

The risk is extension methods. A directive can look unused yet bring an extension method into scope, so I'll check each one before deleting it. Because these files are generated, the generator template probably needs the same change, or the imports will return on the next run. No behaviour changes here, so the check is that the solution still compiles cleanly with no new warnings.